The gold bonus popup shows the player's bought gold total but does not show which bonus goals that total has reached. Each goal row should read "Complete" once the bought gold meets its threshold and "Challenge" otherwise, so players can see their progress toward each bonus.

When the popup opens from Bm_Button_GoldBounus, Label_Gold_Num shows the user's PaybackGold. The goal rows are filled from the EventPaybackInfo.json entries, which probably include a 500-gold goal with a 10% bonus and a 3,000-gold goal with a 20% bonus. I still need to check how each row's status is set. Probably the rows never compare their threshold with PaybackGold, so every row shows the same state whatever the player bought. The fix is to compare each goal's threshold with the bought total when the popup fills its list.

I need to decide what happens when the total equals a threshold exactly. Reading "reached" as greater-or-equal seems right, but I should confirm that against how rewards are paid. The test sets PaybackGold to 1000, which falls between the two goals. It asserts the popup shows "Complete" above "10% bonus / Buy 500 gold" and "Challenge" above "20% bonus / Buy 3,000 gold", in that order. That also pins the comma formatting of 3,000. Afterwards the test resets PaybackGold to 0 so later tests are not affected.